The speed test that runs when a platform is chosen on the login window has no test coverage. It should measure each of the platform's lines, sort the lines by delay, and show each delay in the line grid as milliseconds. A line that does not answer should get the maximum delay, be sorted last, and show 延迟. A test is wanted to pin this down.

The shipped configuration turns IsSpeedLine on. Choosing a platform in Cbb_LoginPT probably starts the line speed test, which fills AppState.ptbase_0.SpeedLineDic and reorders LineList. I want a test that exercises this end to end. The window reads a platform's lines from its saved list, not from memory, so I put an unreachable DeadLine at the front of LineByName for a platform other than the current one. I call SavePTLines, then select that platform with smethod_385. Putting the dead line first matters: if it ends up last, the sort really happened. Afterwards I remove DeadLine from the in-memory list, so lines[0] is the first real line. I should check that this doesn't disturb anything the window still uses.

The test runs asynchronously, so I wait with WaitFor until two things hold: LineList ends with DeadLine, and grid row 1 shows 延迟. Row 1 assumes the platform has a single real line besides the dead one, which I should confirm against the shipped data. Then I check that the dead line's delay equals MaxSpeedTime. The real line's delay must lie between 0 and MaxSpeedTime minus 1, and row 0 must show that value followed by "ms". If the real line can't be reached from the test machine, the test will be flaky, so that needs a look too.